The camera tests open with comments such as "Job 11:" or "Issue 7:", numbers from a tracker that a reader of the tests cannot follow. Each comment should simply say what behaviour it covers. The suite is also being cut back, across several test files, to fewer and plainer cases. In the camera tests, the parameterised check of the three field-of-view kicks (perfect parry, object catch, baseball) should go. The widening and easing back of the field of view stays covered by the dash test. Nothing else in what the camera tests check should change.

Every camera test here opens with a one-line comment prefixed by "Job 11:", "Job 12:" or "Issue 7:". The rest of the sentence already describes the behaviour well, for example that mouse motion turns and tilts the view with a clamp, or that a readied slash turns the view a quarter as far. The prefix adds a reference that probably means nothing to someone reading the tests. I am removing those prefixes from the enemy, input and dual-blade tests as well, so I drop them here and keep each sentence as it is.

The bigger edit is the FovKicksPunchOutAndEaseBack theory. It runs three kicks through a string switch: "perfect parry" with 8 and 0.3 s, "object catch" with 3 and 0.15 s, and "baseball" with 10 and 0.35 s. Each case checks that one frame after the kick the field of view sits between 60 + 0.9×amount and 60 + amount, and that after the given seconds it is back at exactly 60. This fits the broader trim of theories into single representative cases, which is also happening in the other test files.

I could shrink the theory to one InlineData. But DashWidensTheFieldOfView already pins the widen-then-return-to-60 pattern on the same Camera.fieldOfView, so I drop the theory entirely rather than keep a single-case version. The cost is that the three Cam kick methods (PlayPerfectParryFovKick, PlayObjectCatchFovKick, PlayBaseballFovKick) lose their direct test here. I should check whether other tests reach them, and accept that their amounts and timings go unpinned if none do. The production methods themselves stay untouched.

Nothing else in the file should move. The save-point theory with its (false, 1) and (true, 10) cases, the no-interaction-while-aiming check and the crosshair test keep their asserts exactly. The helpers Yaw and Pitch are still used by the remaining tests, so they stay. No new test is needed. The remaining camera tests should run as before, and the dash test stays the check that a field-of-view change eases back to 60.